The `Set` method on this panel is hard to read because of its naming. The parameter is called `tierItem` even though it is a `TierUpgradeConfig`. Its current level entry, which really is a `TierItem`, sits in a local called `tier`. Anyone reading the buy/locked logic has to keep checking which object is the config and which is the level item. Please make the names match the types. The method's behaviour, its callers and the price and lock display should stay exactly as they are.

Today `Set(TierUpgradeConfig tierItem, ...)` reads `tierItem.CurrentLevelItem` into a local named `tier`. It uses `tier.CanUpgrade()` to choose between the buy button and the locked label. It passes the config to `buyTierButton.SetUp` and reads the price from `tierItem.GetUpgradePrice()` for both the currency sprite and the amount. When buying isn't possible, it compares `tier.levelToUpgrade` with `MApi.Leveling.GetCurrentLevel()` to build the "Reach Level" text. So the config is called "item" and the item is called "tier". That mismatch is the only problem here.

I'll rename the parameter to `tierUpgrade` and the local to `tierItem`, so each name matches its type. Every use moves with its object. `CanUpgrade` and `levelToUpgrade` stay on the level item. `SetUp` and `GetUpgradePrice` stay on the config. The risk to watch is a mix-up during the swap: if any config call ended up on the level item, or the reverse, it either wouldn't compile or would quietly read different data. So I'll check each line against its type, not just find-and-replace. I'll leave the double `GetUpgradePrice()` call as it is, because caching it would change more than naming.

A positional parameter rename doesn't affect callers. The exception is any caller passing the argument by name as `tierItem:`, which would break, so I need a quick search for that. The subscribe/unsubscribe handling of `onUpgradeSuccess` doesn't change. Since behaviour should be identical, a test should pin the current output. It should check buy button visibility and the price label when the item can be upgraded, and the lock label text when the required level is above the player's current level.